The result export and import code still calls the business-object API that the rest of the layer is dropping. It enumerates a result's sequences through the old enumerator, looks samples and results up through the old factory, and reads the update prompt's answer as the old message-button value. Against the reworked ResultImpl and message-box types, this code no longer matches. Export and import must keep working exactly as before. That means every sequence exported with its dependent samples, existing results detected, and the user asked before one is replaced, so that results can still be moved between databases.

Today the export class collects a result by walking `result.GetResultSequenceEnum()`. For each sequence it adds the dependent standard to the sample export. It then adds the predicted, search and target samples whenever their OID columns are not null, fetching each through `SelratiaBusinessObjectFactory.GetSampleIfExists`. The compressed-sample extraction walks the same enumerator. On import, `SelratiaBusinessObjectFactory.GetResultIfExists(guid)` decides whether a result already exists. If it does, either `silent` is set or a YesNo question is shown, and the code checks whether its `.Button` equals `MessageButton.Yes`. A Yes deletes the stored result first. A refusal deletes the incoming sequence rows through the same enumerator.

The need comes from the business-object rewrite. ResultImpl now keeps its sequence objects per sequence number, and the message service answers with a `MessageBoxExResult`, whose `Button` is a `MessageBoxExResult.ButtonEnum`. The old enumerator is probably no longer the entry point, and the old button enum no longer matches what `YesNoQuestion` returns. So the export code has to move to the current calls or it will not compile. I still need to check what the enumerator member does on ResultImpl, if it remains at all.

I will use `GetResultSequence(true, null)` at all three call sites and keep the loop bodies as they are. I need to confirm what the boolean and the null argument mean on the new interface. My reading is that this form returns every sequence of the result with no filter, which is what the export, the compressed extraction and the refusal path all depend on. If the refusal path missed a row, that row would survive `AcceptChanges` and overwrite the existing result on the final Save. So the arguments matter more than they look. Sample and result lookups switch to `ColibriBusinessObjectFactory`, and the prompt comparison switches to `Ui.Message.MessageBoxEx.MessageBoxExResult.ButtonEnum.Yes`. I could route the answer through the new `ToButtonAnswer` translator instead. But this code only asks whether the button is Yes, and a direct comparison keeps it plain.

Edge cases stay where they were. The `IsPredicted_Sample_OIDNull`, `IsSearchSample_OIDNull` and `IsTarget_Sample_OIDNull` guards still skip missing samples. `GetSampleIfExists` may still return null, and `AddSample` has to accept that as before. The cast to `ResultSequenceImpl` to reach `ResultRow` is kept, so every sequence the new call returns must be of that type. I should check that in ResultImpl. With `silent` set, the prompt is still skipped and the stored result is replaced.

Tests should pin a few things down. Exporting a multi-sequence result should produce one entry per sequence, with the return count matching, and should include the predicted, search and target samples when they are set. Importing a result whose OID already exists should replace it when the answer is Yes or `silent` is set. Answering No should leave the stored result unchanged after Save, with none of the incoming rows persisted. Other callers of the old enumerator and factory elsewhere in the project probably need the same migration.